Real robots do not learn what happens to their orders on the trading server. They never see status changes or the trades that fill them, so their positions drift from their sub-accounts. Each real robot should track its own orders and fills, so its positions stay accurate and can be checked against the sub-account positions.

Right now MTSWorker hands signals to Strategy.DoExecution and its signalProcessor, but nothing outside the worker feeds it server-side order updates or client operations. The manager will subscribe to OrdersManager.LocalOrdersUpdated and OperationsManager.OnOperations. What is missing is a public entry point on the worker. I'll add UpdateOrders, which passes each OrderEntityEx to signalProcessor.UpdateOrder. I'll also add ProcessOperations, which forwards the whole operations list to signalProcessor.ProcessOperations.

The worker doesn't filter by ownership. The signal processor decides which orders and trades belong to this robot, so that logic stays in one place. The manager only broadcasts to workers with IsReal. It wraps each call in a try/catch, so one failing robot doesn't stop the others. Both events carry an init flag that I ignore for now. Whether the initial snapshot should be handled differently still needs a look. The signal-processor methods probably need adding or adjusting alongside this. Tests should check two things: a fill on this robot's order updates its signal, and a foreign order leaves it untouched.